The game-over screen fails when the UI toolkit's parent object has no CmpFixUiToolkitSize component: it dereferences a missing component while setting its scale. Without that component the screen should still come up and use the HD (doubled) scale, so the game-over screen works in that setup.

In GuiGameOver's setup, after placing the title button, I look up CmpFixUiToolkitSize on uiToolkit.transform.parent and set transform.localScale from uiFix.isHD, using 2 for HD and 1 otherwise. The text is laid out at half size like the mission screen, so the doubling matters. If the parent lacks the component, GetComponent returns null and reading isHD throws. That aborts the rest of the setup, including UiVisibileSet(false), and the screen is left broken.

I'll treat a missing component the same as HD: scale 2 when uiFix is null or isHD is true, otherwise 1. Falling back to 1 would leave the half-size text at half size, so 2 is the sensible default. I'll update the comment to say so. GuiMission now takes its scale from its own slidesScale, and its null handling probably still needs a check. A test should build the toolkit under a parent without the component and assert that setup completes with localScale equal to Vector3.one * 2.